In the general info view, typing a new tag name into the tag name box does not commit it. Pressing Enter or moving focus out of the box should apply the name, so an edited tag name actually takes effect instead of being left pending or lost.

Today the view's code-behind only forwards Loaded and Unloaded to the view model's LoadedCommand and UnloadedCommand. Nothing routes key presses or focus loss from TagNameTextBox to the device info view model. Its EnterKeyCommand and TagNameLostFocusCommand are probably never triggered from this view, so the tag name is never committed. Those commands take the text box itself as their parameter. So I wire the events in code-behind, in the same place Loaded and Unloaded are hooked, and pass the sender rather than the event args. For KeyDown I execute EnterKeyCommand only when the key is Key.Enter, and LostFocus always executes TagNameLostFocusCommand. This needs a using for System.Windows.Input.

Reaching the commands means casting viewModel.DeviceInfoViewModel to DeviceInfoViewModel. That cast throws if another implementation is ever supplied, and I accept that here. Another view in this batch routes its events through ViewCommands.Run, which also passes the event args. Here I call Execute directly because these commands expect only the box. Enter followed by losing focus may commit twice, so the commands should tolerate repeats. A test should check that Enter commits, that other keys do not, and that losing focus commits, each with the text box as the parameter.